The alien motor data item identifiers have names that don't match what they stand for. VelocityAtFrated, VelocityAtFmax and ThermalStaticForce in the printing data collectors don't line up with the row labels they guard: rated velocity at rated force, rated velocity at max force, and static force. The same goes for the operating-frequency guard. Names should read consistently so that relevance checks in printed motor data stay easy to follow and correct.

In this collector each catalog row is guarded by ItemDependencies.IsMotorDataItemRelevant with an AlienMotorDataItem value. Some of those values don't match the rows they protect. The "ID_RatedVelocityAtRatedForce" row checks VelocityAtFrated. The "ID_RatedVelocityAtMaxForce" row checks VelocityAtFmax. The "ID_StaticForce" row checks ThermalStaticForce, and "Thermal" implies something the row isn't. The enum members are being renamed to VelocityAtRatedForce, VelocityAtMaxForce and StaticForce, so each guard here needs to point at the new name. Keeping the old names as aliases would leave two spellings for one concept, which is the confusion this is meant to remove.

The rename reaches beyond this file. In the sibling collector, the operating-frequency section's guard moves from MaxOperatingFrequency to FrequencyAtMaxSpeed. The enum itself, the ItemDependencies rules and any other references across the project still need a look so that everything compiles and relevance is evaluated the same way as before. If the enum values are persisted or serialized by name, the renamed members could break stored data, so I should check that. The behavior I want to keep is that each row still appears exactly when its item is relevant. A test should pin that down: for a motor where each renamed item is relevant or not, the collector includes or omits the corresponding catalog row.